The helper that starts the test server and opens every system (1/11) only checks that the listed modules registered their responders and the daily check-in appeared. Exceptions that the client logs while those systems open go unnoticed, so tests built on this setup pass even when opening broke. The helper should fail and report the logged exceptions.

Right now AllSystemsOpen starts the server, sends 1/11, and waits for two things. Every requested module must report IsAddResponsers, and the DAY_PRIZE entry must be Initialized. If the check-in view shows, it then waits for it and closes it. Nothing looks at Unity's log, so a handler that throws during system opening, like the wood-id lookup that split the campfire cost on the wrong separator, only appears as console noise. I'll subscribe a callback to Application.logMessageReceived just before sending 1/11 and collect every LogType.Exception. I'll also collect Error entries whose text contains "Exception", since some code probably catches and logs them as errors. After the check-in is closed I unsubscribe, then assert the list is empty and put the joined messages and stacks in the failure text.

I'm choosing a local subscription over a global test hook so that only this window counts and other tests' logs stay out of it. One edge case matters: if an earlier Assert fails, the callback is never removed. That is acceptable for a failing run, but worth keeping in mind. Since this helper is shared, every test that uses it now also fails on logged exceptions.